The contact's lazy-loaded child properties for vendor contacts and the web user decide whether a child is freshly "not loaded" by comparing the GetChild result code to a bare 30. Nobody can tell what that means. The check should read as a named result code, with unchanged behaviour, matching the rest of the resources code.

Today the VendorContact collection getter calls GetChild with an out parameter. When the first result's Code equals 30, it stamps the collection's Contact with _contactBaseData.CNTCTKEY. The WebUser getter calls GetChild with ref and true, and on the same code it sets WebUserKey from WEBUSERKEY. Otherwise it falls through to the non-null branch. The literal 30 stands for "child was not found, so a fresh one was created and needs its key." The same magic number recurs across many sibling components.

I'll use ResultCode.COMPONENT_NOT_FOUND. The other contact-side getters, which carry "Not Loaded" comments, are moving to that name. Some other components are moving to ResultCode.NoRecordsFound instead, so I still need to confirm that both constants resolve to 30. I also need to confirm their type compares cleanly with Code, which is probably a long, since one caller wrote 30L. Behaviour must not shift at all. A test should pin this down: a new contact's VendorContact and WebUser getters populate the key, and an already-loaded child is left alone.